The music unlock popup names the "next song to clear" using the globally stored difficulty, not the difficulty the player has selected on the music select screen. When the two differ, the popup can name the wrong song. After a refused unlock, the selection can also jump to the wrong song. Both should follow the difficulty the player is currently viewing.

Right now the unlock popup computes its next-music title with GameControl.GetMustClearMusic, passing GameControl.SelectedDifficult. The refusal branch in this screen's unlock callback makes the same call with the same argument to decide where selection jumps. This screen tracks its own current difficulty in selectDiffcult. If that can differ from GameControl.SelectedDifficult, which is probably the case while the player browses before committing, then the popup text and the fallback selection point at the must-clear song for the wrong difficulty.

I'd rather not sync the global value before opening the popup, because that has side effects beyond this flow. Instead I'll give MusicUnlockPresenter.Param a difficulty field and fill it from selectDiffcult at both places that open the unlock presenter: the cell tap path and the path that uses GameControl.SelectedMusicCode. The presenter then reads p.difficult, and the refusal branch uses selectDiffcult directly, so the popup and the jump agree. Any other caller that opens MusicUnlock still needs a look. If it leaves the field unset, it gets the enum's default value instead of the global. A test should pick a difficulty different from the global one and check that the popup title and the post-refusal selection both match that difficulty's must-clear song.